When a program that uses the POT business-transaction library has no "POT" connection string in its configuration, the library fails as soon as its settings are read, because it assumes that entry exists. Programs like that already give PlatformExternalItem.Repository a database of their own. For them, persisting a PET list through PersistPETListBusinessTransaction should succeed, and the repository should keep the database it was given. This matters to any host that configures the repository itself and does not ship a "POT" entry. There should also be a test that pins this behaviour down.

The business-transaction class holds a static field, _POTConnectionString, that reads ConfigurationManager.ConnectionStrings["POT"].ConnectionString. If there is no "POT" entry, the indexer returns null and the dereference throws during static initialisation. That surfaces as a type-initialisation failure before PersistPETList does any work. The nearby test already shows that, when the entry exists, the repository's database ends up on the configured connection string. So the persisting path probably falls back to the repository's own database when the string is absent, but it never gets the chance. The fix is a null-conditional read, which leaves the field null when the entry is missing. I still need to check that every use of _POTConnectionString treats null as "leave Repository.Database alone" and does not pass it on to a SqlDatabase.

I could add try/catch or a guard around the lookup, but a null-conditional read is the smallest change that keeps the existing semantics when the entry is present.

Testing is harder, because the field is static and has already been initialised in the test process with the real connection string. Editing the configuration alone would not re-run the initialiser. So the test removes "POT" through OpenExeConfiguration, saves it and refreshes the connectionStrings section. It then loads the library's assembly into a fresh collectible AssemblyLoadContext, so the static initialiser runs again against the changed configuration. Because the types come from a different context, the test creates the transaction and its input by reflection and drives them through dynamic. I also need to check that the pet list created in the default context is accepted by the input type from the new context, since it may not be.

The test first sets the repository to a SqlDatabase with "Database=Existing". It then asserts three things: Execute reports success, the repository's connection string is still "Database=Existing", and the PET can be read back by its UniqueIdentifier. The finally block unloads the context, puts the "POT" entry back, saves and refreshes, so other tests still see the original configuration. Saving and refreshing is done twice, so it goes into a small helper.